The ErrorLogger constructor takes the log file location as a parameter named just "p", and its doc comment uses the same cryptic name. Callers and IntelliSense users can't tell what it means. It should have a self-describing name, and the documentation should match it.

Right now the ErrorLogger constructor takes `string p, string prefix, string logSource` and copies `p` into `_path`. The XML doc already explains `p` as "cesta k souboru" (path to the file), so the meaning is only in the comment and not in the signature. That's poor for anyone reading call sites or tooltips. I'll rename the parameter to `path` and update the `<param name>` tag and the `_path` assignment with it. If the tag isn't updated, the doc would point at a parameter that no longer exists and the compiler would warn. Adding a separate overload or keeping `p` alongside would just add noise.

Behaviour stays the same: the field, the lock setup and the rest of the constructor are untouched. The one risk is callers using a named argument like `p: ...`. Those would break at compile time, so I still need to search the project for them. Positional callers are unaffected. No new test is really needed beyond the build passing.